In the Facebook friends leaderboard code, a few local variables have names that make the code hard to read. In the gift-sending handler and in FacebookLeaderboardCallback, the leaderboard modal found by name is stored in a local called `gameObject`. That name reads like the component's own object, which it probably hides. In the friends-list handler, the parsed Facebook response is held in a one-letter variable `N`. I'd like these locals renamed so each name says what the value is. Nothing the player sees should change: same lookups, same text, same server calls.

Three places work with the friends leaderboard UI and the Facebook friends response. The friends-list handler parses `result.RawResult` with SimpleJSON into a local named `N`, takes its `"data"` node as a string, and passes it to `GetFacebookLeaderboard`. The gift-sending handler posts the gift request, then calls `GameObject.Find("FriendsLeaderboardModal(Clone)")` and stores the result in a local named `gameObject`. From there it walks down to the user panel and hides the SendBox on the right player row. FacebookLeaderboardCallback does the same `Find` into a local `gameObject`. It then uses that local to hide the loading panel, fill in the gift time-limit text, and set the translated header labels.

The problem is naming. This class uses `PlayerPrefs` and `GameObject.Find`, so it is probably a MonoBehaviour, which means `gameObject` is already an inherited property that refers to the object this script sits on. A local with the same name hides that property inside these methods. A reader can easily think the lookups start from the script's own object when they actually start from the found modal. It also invites a later edit that means the script's object but silently gets the modal, or the other way round. `N` is just opaque: it tells you nothing about the value.

The fix is to rename each local for what it holds. The found leaderboard modal becomes `modal`, and the parsed response becomes `json`. I considered `this.gameObject`-style qualification or a longer name like `leaderboardModal`. Qualification would not remove the shadowing, and `modal` is short enough that the long chains of `transform.Find` calls stay readable. I am not pulling the repeated `Find("FriendsLeaderboardModal(Clone)")` into a shared helper or field either. That would change when the lookup happens, and the modal is a clone that probably gets created and destroyed, so a cached reference could go stale. This stays a rename only.

Each rename has to be applied to every use inside its method. In FacebookLeaderboardCallback that means the initial `leaderboardContainer` lookup, the LoadingPanel toggle, the WeeklyPoints text built with `Translation.TemplateReplace`, and the four header labels (Pos, Name, WeeklyPoints, MonthlyPoints). If I miss one, the code would still compile, because the leftover `gameObject` would resolve to the inherited property. It would then search the wrong hierarchy and probably end in a null reference at runtime. So I need to check that no bare `gameObject` is left in these methods. Lines that already go through `leaderboardContainer` or `playerRowObj` don't change. The paths, translation keys, and `"data"` key stay exactly as they are.

No other file needs to change, because these are method locals and nothing outside can see them. I should still search the rest of the class for other locals named `gameObject` that shadow the property the same way. If there are more, they deserve the same treatment, but I will only touch what I have checked.

Behaviour should be the same, so a test mainly needs to confirm that. Open the friends leaderboard and check that the loading panel hides, the time-limit text and the four header labels show translated strings, and the open-gift and send-gift labels are set. Send a gift and check that only the matching row's SendBox disappears. Also confirm that the friends data still reaches `GetFacebookLeaderboard` as the serialized `"data"` node.